When several threads log exceptions at the same moment, especially the first time the exception file is used, entries can be lost, the file can be left holding only a bare root, or logging fails with file-access errors. Concurrent logging should be reliable, with every entry kept and the file always valid.

Right now the method builds `XmlDoc`, creates the folder and an empty file, and saves a bare root element into it, all outside `objLock`. Only the later step that loads the `DataSet`, appends a row and calls `WriteXml` with the schema is locked. So two threads can both decide the file is missing and both create it. Worse, one thread can save a bare root over the file while another is inside the lock rewriting it, which wipes entries or makes the read fail. `XmlDoc` is probably shared state too, so assigning it unlocked is itself a race.

I'll widen the lock to cover the whole try body, from creating `XmlDoc` through the final `WriteXml`. I'll keep the inner lock rather than restructure. C#'s `lock` is re-entrant on the same thread, so nesting on `objLock` cannot deadlock. I'll update the comment so it no longer says creation runs outside the lock. The `catch` path stays as it is. I still need to check that `fs` is closed before the inner read. A test should start many threads logging against a fresh path and check that the file parses and holds exactly one entry per call.